The UI project does not compile because several references point at namespaces that do not resolve, including the click-to-SVG coordinate helper used when moving the ship on the sector map. It should build again so the game runs and its logic can be tested.

In the SVG sector component, a click reads the canvas viewBox and bounding box through JS, then calls JavaScriptObjects.Helper.GetSvgLocation to turn client coordinates into SVG coordinates before MoveShip runs. The helper and its ViewBox and BoundingClientRect records live in BattelstarDistenyUI.Models.JavaScriptObjects. From inside BattelstarDistenyUI.Pages.Components.Svg, a bare JavaScriptObjects does not resolve to that namespace, so the call fails to compile. Other files have the same kind of problem: they import MenuServices and Item as if they were namespaces, when they probably have to be imported with using static.

I'll write the call as Models.JavaScriptObjects.Helper, which resolves through the enclosing BattelstarDistenyUI namespace. I'm qualifying it rather than adding a using, matching how ShipMainframe is being qualified elsewhere. I still need to check that ViewBox and BoundingClientRect resolve in this file. A test should pin down what GetSvgLocation does now: it scales the pointer's offset inside the screen box to the viewBox width and height, and it does not add the viewBox X and Y.